In the bath game, choosing a toy puts its sprite on the tub and switches the matching icon's toggle on. When the game is reset, the toy should come off the tub and its icon should go back to unselected. The toy list must still behave as before afterwards: its toggle group should not allow every toggle to be switched off, so exactly one toy stays chosen once the player picks again. A replayed bath must not start with a leftover toy or a list that has lost its one-toy rule.

The existing tests reach the water step with the same three calls every time: StartAndWipe, Choose(1, "bathtub_2") and CloseTip. WaterIsJudgedWhenTheTubIsFull writes them out inline. My new test needs the same starting point, so I am moving them into a small PlayToWater helper that both tests call. I am also adding short comments to the timed Host.Run waits in the full playthrough, so the next reader can see what each pause is waiting for.

The likely cause is how Reset deselects the toy icon. Under a ToggleGroup that does not allow switch-off, setting the only active toggle's isOn to false probably does not hold. To clear it, the code most likely has to turn allowSwitchOff on first. If Reset does that and never turns it back off, the icon clears but the list stops enforcing one chosen toy. If Reset skips the toggle, the icon stays on. Either way the tub's bathtub_toy sprite also has to be cleared. I still need to look at the Reset path in the bath manager to confirm which case applies. I will not drop the group's no-switch-off rule permanently to make clearing easy, because that rule is what keeps a toy chosen.

The test plays up to the water, runs the tap so the step moves on to ChangeToy, and opens the toy list with bath.OnClick1stItem(3). It then waits for the list to come in. In the test host nothing routes a real tap to both the Toggle and the ToolIconButton. So the test sets toggle.isOn to true itself and calls OnPointerClick with a bare PointerEventData, which is how both receive a tap on a device. After a short wait it checks that the tub shows "toy_1" and then calls bath.Reset(). It must then find three things: the bathtub_toy SpriteRenderer has no sprite, the toggle is off, and toggle.group.allowSwitchOff is false. That last check is the one that catches a half-fixed reset.

The scene builder needs adjusting too. Right now the hot and cold switches are placed directly at fixed offsets. Instead, the halters themselves get the positions, and the switches are built as plain paths under them. That most likely keeps each switch inside its halter, where the Turn helper expects it. I am also shortening the hand setup into one loop that adds a SpriteRenderer at sorting order 20 to both Hands and its hand child. This is only tidying and does not change what gets built.

There are edge cases the test does not cover. Reset may be called before any toy is chosen, or called twice in a row. The toy list may also be opened again after a reset. The fix should leave the sprite empty and the group unchanged in each of these cases, so that a later pick still replaces the previous toy rather than stacking.